Starting jackpot polling always fires an update call at once, even when the caller has just received fresh jackpot data. That wastes a request and duplicates work. Callers need a way to start polling so that the first update comes after one normal interval. Existing callers must keep the current immediate behaviour by default.

Right now StartJackpotUpdate clears any pending call and sets the current game. After its early-return checks it always calls ReloadJackpotUpdate, which sends GameUpdateCall straight away. Only in that call's Finally does it check _isUpdating and schedule the next reload. So a caller that has fresh data still triggers a redundant request. I want an optional forceUpdate parameter that defaults to true, so every existing call site behaves as before. When it is false, StartJackpotUpdate should skip the request and enter the scheduling step directly.

To do that I'll move the body of the Finally callback into its own ScheduleReload(game) method, and have the Finally call that method. The non-forced path then sets _isUpdating to true itself and calls ScheduleReload, since no request has run to reach the scheduling step. I have to check that the forced path still sets _isUpdating before it calls ReloadJackpotUpdate. Otherwise ScheduleReload returns early and polling stops. The interface, the wrapper that forwards to Service, and its docs need the new parameter as well. A test should check two cases. With forceUpdate false, no GameUpdateCall happens until one interval has passed. With the default, the call is still immediate.